On the IxteDor settings page, the Yes/No participation radio buttons can both appear selected when the stored participation flag is true. The form should show exactly one choice that matches the saved setting. A test should confirm the initial state before saving.

When the settings row has a true UserParticipationFlag, Commands_IxteDorSettings sets rbtnYes.Checked to true but leaves rbtnNo as it was. If rbtnNo already defaults to checked in the markup, or keeps that state from an earlier load, both buttons render checked. The browser then shows whichever one comes last, so the form misstates the saved value. The else branch probably sets No. The fix is to clear rbtnNo explicitly in the true branch. I prefer that to relying on GroupName or markup defaults, because the code-behind should fully decide the pair and both branches should then be symmetric. I still need to check that the else branch clears rbtnYes in the same way.

For the test, command "6" in CommandTests opens the page. Its current assertions before saving check only lblIsDREventPending and txtModDeltaValue. I'll add an assertion on the rendered Checked state of rbtnYes and rbtnNo before the post. It pins the pair as (false, true), so exactly one button is checked, which fits data where the flag is not true. The existing save path, which posts rbtnYes and expects SetTempOption 1, stays unchanged.